Several deck pages (talents, achievements, structures, friends, clan) each keep their own copy of the same logic. Each one stores the last server answer, shows it as a result line, clears it when the page opens, and checks whether the page is open. These copies are starting to drift apart. The pages should share one behaviour for showing the answer to the player's last action, so every page reports results the same way.

On the talents page, the `ShopResultReceived` handler stores `r.Reason` in a private `result` field. It refreshes only if the page is `Visible`, meaning the deck is open on this page's `Id`. `Show` sets `result` back to null before refreshing, and `Refresh` adds `SocialActions.Result(result)` to the root when `result` is not null. The achievements, structures, friends and clan pages each repeat the same field, the `Visible` property and the `Show` reset. Structures even carries its own `Answered` helper, and it re-feeds `result` into that helper on label and marker messages only to get a refresh.

I plan to move this state into the shared page base: a `Visible` check, an `Answered(reason)` that records the answer and refreshes if the page is open, an `AnswerInto(parent)` that draws the result line, and a `Show` that clears the answer. That base probably still needs a look to confirm where these members live. The talents page then calls `Answered(r.Reason)` in its handler and `AnswerInto(Root)` during refresh, and it no longer needs its own `Show`. Pages that override `Show` for other reasons, such as friends and clan rebuilding their inputs, have to leave the answer reset to the base. A test should check that no result line appears right after the page opens, that the reason appears after an answer, and that an empty reason still shows as done.